The outgoing-document signing test and the mobile test each write their own placeholder DauPhatHanh.png issuance stamp into the web project's Uploads folder. This leaves stray files in the source tree and hides whether the stamp the application actually needs is present. The tests should rely on the stamp the application provides.

Right now the outgoing signing test builds a path under site.Root to src/VOfficeProject/Uploads/DauPhatHanh.png. If nothing is there, it writes a base64-embedded image. The mobile test setup also overwrites the same file unconditionally with its Png bytes. Both write into the project directory rather than a temp location, so a run dirties the working copy. They also paper over a missing stamp asset, because the signing flow finds a file either way. The stamp is probably supposed to be part of the project's Uploads content now, so these test-side writes should go. I am not swapping them for a fixture-level helper, since that would still hide a missing asset.

In the outgoing test I drop the stamp setup and keep the signing assertions as they are: the wrong-PIN message and the chu_ky count. In the mobile setup I remove only the DauPhatHanh.png write and keep chuky.png, which the tblsignfilepdfmodel rows point at. I still need to confirm that the real stamp file exists where the signing code looks for it. Without it, the signing tests will fail rather than pass on a fabricated image, and that is what they should pin down.